In BlankOrErrorRuleEditor, the code that builds a blank or error conditional formatting rule is cluttered with redundant casts to IConditionalFormattingRule in both the apply path and CreateDefaultRule. I'd like these expressions simplified so they are easier to read, with exactly the same behaviour: the same rule type and the same matchValue.

Right now both methods pick the rule with a conditional on isBlankRule. When it is false, they create an ErrorConditionalFormattingRule from matchValue. Otherwise they create a BlankConditionalFormattingRule. Each branch is cast to IConditionalFormattingRule. The casts exist only so the conditional has a common type, since probably neither concrete class converts to the other. The result is then passed to ApplyRule or SaveRule and returned. I want to drop the casts and let the conditional be typed from its target. The target is the local conditionalFormattingRule, declared as IConditionalFormattingRule, so both branches convert to the interface implicitly.

That relies on target-typed conditional expressions. They need C# 9 or later, so I still need to confirm the project's language version. On older compilers it won't build. I'm leaving the surrounding structure as it is, including the null initialisation and the negated condition, to keep this a minimal cleanup. Runtime behaviour doesn't change. A test should check that each method returns a BlankConditionalFormattingRule when isBlankRule is true and an ErrorConditionalFormattingRule otherwise, both built with matchValue.